Migrating old force plate data loses samples whose timestamps exceed about 32.7 seconds, and the failure is swallowed at debug level, so recordings come out truncated without anyone noticing. Serialization failures during migration are also only logged, so the migration looks successful. Long recordings should convert fully, and any real failure should stop the migration visibly.

Today each sample's time string is parsed with Convert.ToInt16, which the existing comment admits throws for anything above 32767 ms. The surrounding catch logs that at Debug and moves on, so every sample past roughly 32 seconds is dropped and the migrated recording ends early. Parsing into Int32 fits the whole-millisecond format and covers any realistic recording length, and TimeSpan.FromMilliseconds already accepts the larger value. I'm not wrapping the parse in a try-and-skip, because skipping is exactly what hid this bug.

Once the parse is fixed, the catch should only fire on data that really is bad. So I log it at Error and rethrow instead of continuing with a partial result. The same applies to the serialize helper: its DirectoryNotFoundException and general catches log and then return as if the write worked. I rethrow after logging in both. The callers of these paths probably need a look to make sure they handle a failed migration. A test should migrate a sample timed above 32767 ms and check that it survives, and it should check that a malformed value now raises an error.